The operation queue misbehaves in several ways. A downloaded file stays listed as "Download in corso..." in the locked-file list after it finishes. A download that fails is never reported in the error list. Renaming or moving a folder whose name contains regex characters, such as "Foto (2020)", leaves its files under the old path. A move can throw when the queue is non-empty but has no entry for the current counter. The queue is also read and changed from several threads without protection. Downloads should leave the queue, failures should be logged, and folder names must be handled literally.

For downloads, the result handling excludes DOWNLOAD from the failure branch with an explicit check. A failed download is therefore never passed to LogError, and its task is never removed. The success path skips downloads when adding to KeysToCommit, which is correct because nothing on the server needs committing. But nothing else removes the download's entries from Operations or Tasks either. GetLockedFileList walks Operations, so a finished download keeps its path locked with "Download in corso..." indefinitely. My fix is to drop the DOWNLOAD exclusion from the failure condition, so a failed download is logged and its task is looked up through Operations[ID].Task like any other failure. On success I call DeleteTask(task) for DOWNLOAD nodes. Each download is its own task, so deleting the whole task on completion is right. I leave the KeysToCommit path alone for the other operation types.

The rename and move problem sits in RecursiveMove. It builds new names with new Regex(path).Replace(element.key, basenewpath, 1), which treats the folder path as a pattern. With "Documenti/Foto (2020)/" the parentheses become a group, so the pattern never matches the literal text and the key comes back unchanged. The files are then enqueued to move onto themselves. The same construction is used again when recursing into moved subfolders. The smallest change that keeps the first-occurrence-only replacement is to wrap path in Regex.Escape at both call sites. I could switch to a prefix check plus Substring, since the key always starts with path, but escaping keeps the current semantics exactly and touches less.

In the same method, the test before AddCommit is Operations.Count > 0 && Operations[_counter].Operation != COMMIT. Count being positive does not mean key _counter is present. Entries are removed by DeleteTask, so the dictionary can hold other IDs while the one at _counter is gone, and the indexer then throws KeyNotFoundException. Checking Operations.ContainsKey(_counter) states what is actually needed.

On threading, Operations and Tasks are plain collections. Enqueueing happens from the caller while ProcessQueue consumes and deletes, and GetLockedFileList enumerates Operations, probably from the UI. Enumerating while another thread adds or removes can throw. The class already uses _MyLock, so I'll reuse that rather than switch to concurrent collections, which would ripple through the LINQ and indexer use. I'll take the lock around the Operations.Add in the enqueue path, the Tasks.Add in task creation, the whole body of DeleteTask (query, removal and Tasks.Remove together), the enumeration in GetLockedFileList, and ClearQueues. DeleteTask is now called from the result handler, which may already run under the lock. C# lock is re-entrant on the same thread, so nesting there does not deadlock. Other reads of Operations, such as the indexer lookups in processing, still need a look to see whether they are already covered.

Edge cases: a download with ID <= 0 reaching success still deletes its task, since that branch does not check the ID. DeleteTask uses TaskCondition to find every operation of the task, so deleting a single-node download task should leave the queue empty.

Tests should pin down three things. A queued download of an existing file leaves GetLockedFileList empty after ProcessQueue. A download of a missing file produces exactly one entry in Errors, "L'operazione di download di Documenti/manca.txt è fallita.", and also leaves the locked list empty. Renaming "Documenti/Foto (2020)/" to "Documenti/Foto 2020/" yields "Documenti/Foto 2020/dentro.txt" and no longer lists the old key.